Opening an item's menu when the prefab collection has no prefab for that item opens nothing, yet the game still behaves as if a menu were open. After that, no other menu can open, not even the inventory, and the player is stuck. A missing item menu should change nothing: no menu is marked active, and the next menu opens as normal. While touching the night-scene tests, I also want coverage for two more behaviours. Winning the boiling-water and decapitation Lorvetia games should each record its own task. A music-speed-by-distance object with no director to drive should run without errors.

Today the Open branch of MenuController's command handling awaits PrefabCollectionScript.Instance.TryGetPrefabAsync(MenuStrBuffer). It instantiates and opens the menu only when a prefab comes back and Oswald is not mid flashlight transition. But the HasActiveMenu = true assignment sits after that if block, so it runs whether or not anything opened. An item with no menu prefab therefore leaves HasActiveMenu stuck on with no menu on screen. Anything that refuses to open while a menu is active is then blocked, which is probably why the inventory can't open afterwards.

The fix I prefer is to set HasActiveMenu inside the success branch, next to OnMenuOpened, so the flag follows whether a menu really opened. I could instead guard the call sites or check for the prefab before buffering the command. That would spread the check around and still leave the handler lying about its state. As a side effect, the flashlight-transition case also stops setting the flag, which seems right since nothing opens there either. I also want to clear MenuCmdBuffer before the await, not only at the end. The handler is async, and while the prefab lookup is pending the buffer would otherwise still say Open. A later pass would probably then start the same open a second time.

The test for this lives with the world tests. It starts a night and registers only the Inventory prefab as a resource. It gives the player a Ticket, which presumably has no menu prefab, and calls MenuControllerUtility.OpenItemMenu("Ticket"). After one frame it asserts HasActiveMenu is false. It then asserts OpenMenu("Inventory") returns true, and after a frame that HasActiveMenu is true and an "Inventory(Clone)" object exists. This checks both that the failed open leaves no trace and that the menus are usable straight after.

Alongside it I'm adding two regression tests for night behaviour that had no coverage. For the Lorvetia games, I build a BoilingMain and a DecapitationMain on inactive objects. Each gets a GreyGirl object and a lives label, plus a MovingFloor for the boiling water, and is then activated so its start logic sees the wired fields. After each ReachedTheEnd, the completed tasks containing "Atari" must be exactly OSH_Night1_Event_AtariBoilingWater then OSH_Night1_Event_AtariDecapitation. That pins that each game records its own key, in order, and neither records the other's.

The last test places a DirectorSpeedByOswaldDistance with Min and Max transforms 10 units apart and no director assigned. It runs ten frames and asserts no errors were logged. The edge it covers is the missing director reference: the component should cope quietly rather than throw every frame and disrupt the night.